After jumping to a new position in the MIDI player, notes that start shortly before that position sound again. Playback should resume only from events due at or after the new position, while the on-screen note display still starts as it does today.

When the position changes, clsMIDIPlayer resets two cursors for each track. The first loop sets showEventID to the first event where StartTime + ShowToPlayTime is at least TickNum / PlaySpeedParameter. That offset is right for display, since notes are probably shown ahead of when they play. The next loop sets playEventID with the same condition, and its comment says so: the play cursor always equals the show cursor. So the play cursor lands on events up to ShowToPlayTime before the new position, and those events are played again right after the jump.

I'll leave the show loop alone and drop the ShowToPlayTime term from the play loop only. The play cursor then becomes the first event whose StartTime is at least the scaled tick. I'll keep >= so an event exactly at the new position still plays, and reword the comment, since the two cursors now differ. A test should set TickNum on a track that has events inside the ShowToPlayTime window before the position, and check that playEventID points past them while showEventID does not.